The order book that every feed client holds on an instrument exposes members whose names say nothing about what they are. The bid list, the ask list, the best-bid and best-ask readers and the level-update calls all have short, meaningless names, and one name is reused for three unrelated operations. Reading or fixing any feed handler means working out each time which list is which side. I want the book's members renamed so they plainly say which side and which operation is meant, across every feed client. Behaviour must stay exactly the same.

Today the feed clients reach into `instrument.bidBook` through `ali`, `alj`, `aln`, `alo` and `all`. Reading the call sites, `ali` is the bid side: the first array of a snapshot goes into it and its front entry sets `bidPrice`. `alj` is the ask side: the second array goes into it and its front sets `askPrice`. `alo(out, out)` fills `askPrice` and `askSize`. `aln` is overloaded three ways. With two out parameters it reads the best bid. With a side index, an empty string, size, price, an action code and a bool it applies one incremental update. With a `Point2D`, a side and a tick size it merges a level. `all` holds the sequence value that incremental messages are checked against, and updates at or below it are dropped.

That overloading is the main problem. In the exchange feed, `aln(0, ...)` mutates the book, and a few lines later `aln(out bidPrice, out bidSize)` only reads it. Nothing at the call site shows the difference. The side lists have the same issue: a reader has to trace which array fills which list before knowing whether a `Clear` or `Exists` touches bids or asks.

I want a pure rename. `ali` becomes `Bids` and `alj` becomes `Asks`. The three `aln` overloads split into `ApplyUpdate`, `BestBid` and `UpdateLevel`. `alo` becomes `BestAsk`, and `all` becomes `count`. I could leave the old names and add comments, or add wrapper properties beside them, but then two sets of names would point at the same data. The confusing names would stay usable, and the overload ambiguity would remain. Renaming the members themselves removes that, and the compiler then flags every call site I miss. I'm keeping the field name `bidBook` on the instrument even though it holds both sides. Renaming it would touch far more code, and it can be done on its own later.

Edge cases are mostly about not changing behaviour by accident. The method bodies, the arguments and the order of operations at each site stay as they are. That includes the exchange feed's side codes 0 and 1 and its logic that switches the action code to 0 when a price isn't present on that side. It also includes the order-book feed's ask-only re-sort and insert-at-front loops, and the quote feed's `<=` sequence check. Splitting the `aln` overloads needs care: each call must go to the name matching its own parameter list, not just the first one that compiles. Since `BestBid` and `ApplyUpdate` no longer share a name, a wrong mapping should surface as a compile error rather than a silent mis-binding.

The book class itself has to change, along with every client that touches it. That covers this exchange feed client and the other quote and order-book feeds, and probably more files besides. I still need to check whether anything reaches these members by string, for example through reflection or serialized state. A compile-time rename would not catch those uses.

For tests, I'd pin down that results are identical before and after the rename. Feed a snapshot, then a set of deltas, and assert the same bid and ask lists and the same `bidPrice`, `bidSize`, `askPrice` and `askSize` values. Also check that a delta with a sequence number at or below the stored value is still ignored. Finally, check that reconnect, close and error paths still leave both sides empty.